Troll Marrow's countdown should tick only while the hero is in a fight. It should run while the next room's monsters are being fought behind locked doors, and it should stop once they are all dead, so the potion isn't spent in quiet rooms. Nothing today checks that the HUD Countdown behaves this way from start to end of a fight, so a change that breaks it would go unnoticed.

I want a test that drives the whole path through the host. It starts a solo run and picks Troll Marrow from the F2 panel's Items page by typing and clicking it. Then it goes to the next room through the Run panel and reads the number on the "Text" child of the "Countdown" object. After 120 frames in the room, the shown value should be under 15, which tells me the timer ran during the fight. The hero is made invulnerable so the monsters can't end the run before that. The invulnerable toggle sits in a finally block so later tests aren't left with it on.

Next the test clears the room. It takes the room's Player components and swings at the first one still alive, running 12 frames after each swing. The loop stops once every monster is dead, with a cap of 60 swings so it can't run forever. Last, it records the shown value, runs another 120 frames and asserts the value hasn't changed, so the timer holds once the fight is over. This test probably fails until the potion's timer gating by combat state is fixed elsewhere in the code. It reuses the GodPerkTests Swing and Invulnerable helpers.